The game has no dialogs yet. We need a rate-us dialog, a forced-update dialog and a first-purchase offer that any scene can open. Dialogs must stack: when one opens over another, the one underneath is hidden until it is on top again. The background stays dimmed until the last dialog closes. Reopening a dialog should reuse the same instance and prepare it again. The first-purchase offer must not open until the store is ready; until then the attempt should log an error. Without this, scenes cannot prompt for ratings, updates or offers.

Today GameContext takes a GameContextView and binds only two things: the ICoroutineStarter from the view, cross-context, and BindSceneSignal to BindSceneCommand. Nothing in the context knows where dialogs go or how many are open. The first scene already puts a MainContextView on the MetaContext object, but the context only sees it as a GameContextView. So I change the constructor and the field to take MainContextView, because that is where the dialog layer lives. Putting a layer on the general view type would probably force it onto contexts that have no dialogs.

In a new mapDialogs method I bind the dialog stack as one cross-context singleton. It has to be one shared instance, or a dialog opened from a scene context could not hide the one below it. I also bind the dimming signal as a singleton. The dialog binder gets the view's DialogLayer and is bound by value. The store listener and IStore are cross-context singletons, because the first-purchase dialog has to check that the store is ready. The dimming view gets a mediator. Each of the three dialogs follows the same pattern: a resource path under "Dialogs/", a signal bound to its command, and a generic DialogMediator. Cross-context binding matters because callers, and the tests, get these signals from the active scene context's binder.

Other places have to change as well. The scene setup needs a BackgroundDimming object and its dialogLayer field set, and each dialog prefab must be registered at its resource path. Tests should check four things: with two stacked dialogs, the lower one is Hidden, closing the top shows the one below, and dimming stays on until the last one closes; reopening a dialog gives back the same GameObject in the Open state; the first-purchase dialog stays closed and logs an error until the store listener reports it is initialized; and once the store is ready, the dialog opens and the background dims.